Two internal string setters on the Rewired Player binding, SzMDwBjONVYpIlVKYMdemgqrTsdE and wxWYiGmosYAokpjbNCPfglbDmbmj, have method-info handles that members read but that nothing in the static initializer ever sets. Any call through them reaches native code with an empty handle and fails. Both handles should be resolved when the class initializes, the way the other Player handles already are.

Player's static constructor already resolves a group of method handles that members read but no earlier lookup sets, such as FsufujInSdEOGGxmdeuTJVquqMTWA and TsGxKDrXtsYfTRmMAvEnIiJFHNXT. It does this by calling IL2CPP.GetIl2CppMethod on Player's native class pointer with the method name and the return type. The handles NativeMethodInfoPtr_SzMDwBjONVYpIlVKYMdemgqrTsdE_Internal_set_Void_String_0 and NativeMethodInfoPtr_wxWYiGmosYAokpjbNCPfglbDmbmj_Internal_set_Void_String_0 were left out of that group. They probably stay zero, so invoking either setter passes a null method info to the runtime.

I'll add both lookups right after the existing ones, using the same call shape. These methods take a parameter, so each lookup passes "System.String" after "System.Void"; that keeps the lookup matched to the one-string overload rather than relying on the name alone. The same fix is going into the nested PollingHelper enumerator classes, which get their own static constructors that resolve their class pointer and then their fields and methods by name, so this file fits that wider pass. The method names are unclear, and I take them as given. A test should initialize Player and check that both handles are non-zero. Calling each setter with a string should then reach native code without an invalid-method error.